Building the screen details for a menu entry throws an error whenever the link value has no mode part after the separator, so those screens cannot open. Such entries should still load, with an empty Mode and empty KeyFields.

The function splits the menu link into ArrParts and fills ColRtn with Mode and KeyFields through IIf. IIf is an ordinary function, so it evaluates both of its value arguments before checking the condition. When ArrParts has only one element, ArrParts(1) is still read and throws an index-out-of-range error, even though the condition is false. The KeyFields line does not fail the same way, because Skip(2) on a short array just yields nothing. It still does needless work, though, and it returns Object instead of String.

I'll replace both IIf calls with the short-circuiting If operator. It evaluates only the branch it picks and infers String. I prefer this to adding guard blocks, since it keeps the one-line shape the rest of the collection building uses. No other line needs changing. Tests should cover three cases. A single-part link should give Mode "" and KeyFields "" with SplitLength 1. A two-part link should give the mode and empty KeyFields. Three or more parts should give the later parts rejoined with StrSep.